The conditional-compilation symbols dialog keeps the omit-from-conversion tokens, copy-unconverted tokens and code-in-comments tag in its own place. The main options dialog shows the same three settings and the conversion code reads them, so a value entered in one spot may not reach the others. All three places should read and write one shared copy of each value. The dialog's help button should also open the local help page for pre- and post-conversion options, not an online address.

Right now the dialog's constructor fills txtOmitFromConversionTokens, txtCopyUnconvertedTokens and txtCodeInCommentsTag from PreprocessorOptions, and the OK handler writes the trimmed text back there. The main options form, frmOptions, is moving those same three fields from TokenSettings to ConverterSettings.OmitTag, CopyUnconvertedTag and CodeInCommentsTag. The block helpers get their symbol lists through ConversionOptions.SymbolsToRemove and SymbolsToCopy, and both of those return the ConverterSettings values. If this dialog stays on PreprocessorOptions, what the user saves here probably never reaches the converter or the other dialog.

I could leave PreprocessorOptions in place and have it forward to ConverterSettings. But that is one more layer to keep in step, and frmOptions already talks to ConverterSettings directly. So I'll point this dialog straight at the same three properties and keep the existing trimming. The token lists and the tag are trimmed on save, and AddToTopOfFiles keeps its spacing and line breaks. Whether anything else still uses PreprocessorOptions needs checking before that class can go.

The help handler currently calls HelpLauncher.ShowHelp with an online anchor. I'll switch it to ConversionUtilities.ShowHelpTopic with "html\\hs25.htm" and keep e.Cancel = true, so clicking the button only opens the page and never enters help-cursor mode.

A test should save values in this dialog and check three things. frmOptions should show the same text. SymbolsToRemove and SymbolsToCopy should return it. Surrounding whitespace on the tokens should be stripped, while line breaks in the top-of-file text stay intact.